The defuse minigame cannot be run in the headless test host. There is no "defuse" scene to open, so none of its rules are checked. I want tests that play it the way a player would. The paper shows a code, and the keypad stays locked until the paper is gone. A solved level scores the time left and pays on claim, and the boost doubles that payout. A wrong key or the timer running out fails the level. Longer runs grow the code, and the video pays the total. Back ends a level with no points. Regressions in scoring and payouts would otherwise go unnoticed.

The test class already drives minigames through the host. The flappy tests open a scene with `Open`, tap dialog handlers by name, send `key Escape`, and check that `GameSceneManager.Instance` comes back. The host's scene switch knows "flappy" but not "defuse", so defuse cannot be opened at all. That is the gap. I need a `Defuse()` scene builder that sets up a `DefuseSceneManager` with a `GameResult` dialog and wires in its `DefuseController`. The furnishing table also needs array sizes for the new parts: ten `Bomb` buttons for the keys 0 to 9, ten `TimerBar` images, and the `goVideo`/`textVideo` group on `GameResultDialog`.

The code is random, so I will not try to predict it or seed anything. I read it back from the scene instead. The `Paper`'s "text" child holds the code, and the `Bomb`'s "textTitle" child holds the keypad display. Both are `TextMeshProUGUI`, so the file needs `using TMPro`. I add a `Solve` helper that waits 4 seconds, which covers the start delay and the paper, and then taps `OnKeyClicked` once per digit. Going through `commands.Tap` keeps the tests on the same path a button press takes, rather than calling into `Bomb` directly.

The first test covers one level with the boost. At 1.5 seconds the code has four digits and is on screen. A key tapped then leaves the keypad at "****". After another 2.5 seconds the same key shows as the first digit, and the remaining keys complete the code. The expected points are 100 times the time left, divided by the number of digits. I take the time left as 10.5 − 1/3 minus `GetSolvedTime()`, and I format it with "N0" to match the screen. Stats 110 and 111 each count one. With the boost, the claim pays twice points / 200, compared to three decimals because this is float arithmetic. After the claim the boost is no longer available. A second menu tap returns to the game scene.

The second test covers progression and failure. A wrong key is guaranteed by taking the first digit plus one, mod 10, so no digit knowledge is needed. "Level failed" appears, and try again shows "Level 1". After two solves the screen shows "Level 3" and the code has five digits. The timer edge is pinned in steps. After the paper and 6 more seconds no dialog is open. Four seconds later the level has failed, with `GetSolvedTime()` at 9.5, which fits 10.5 minus a third per level. Stat 111 reads 3.

Since that failure comes after level 1, the video should pay the total. I capture the screen before tapping `OnVideoClicked` and check that its "Claim" amount equals the money actually gained. I also check that the money went up and that `VideosWatched` counts one.

The third test covers Back. After one solve I read the running total from the "1 / " line. On level 2, Escape fails the level with the row "2 / code / - / 0". The earlier total must still be on screen, stat 110 must stay at 1, and menu must leave to the game scene. These cases matter most because they are easy to get subtly wrong: locked input before the paper goes, the exact time limit per level, the boost doubling, and Back not scoring.